The projector data code is full of casts that do nothing: `(int)` on hex literals that already fit in an int, an extra `(int)` wrapped around the unchecked cast for bit 31, re-casting a foreach variable to the type it is already declared as, and casting `null` to the property's own return type. The noise makes the status-bit constants and the extra-adjustment getters hard to read. Warnings about redundant casts also hide the few casts that matter. I want these redundant casts gone, with every constant value and every getter's behaviour left exactly the same.

The status-word constants ERRBIT0 through ERRBIT30 are each written as `(int)0x...`. Every one of those literals is at most 0x40000000, so C# already types it as int and the cast adds nothing. ERRBIT31 is the one real exception. 0x80000000 does not fit in a signed int and is typed as uint, so the inner `unchecked((int)0x80000000)` is needed to get int.MinValue. The outer `(int)` around that unchecked expression is pure duplication. I keep the unchecked cast and drop only the wrapper. The doc comment explaining the int.MinValue result stays accurate.

The extra-adjustment getters all follow the same pattern. They loop with `foreach( CExtraAdjustmentData iEx in m_ExtraAdjCollection )`, match on `Kind`, and return `((GAIN_INFO2)((CExtraAdjustmentData)iEx).Param)` or the `_3D_PARAMETER` / `_3D_PARAMETER2` equivalent. The inner cast to CExtraAdjustmentData is redundant because the loop variable is already declared with that type. The outer cast from `Param` to the concrete parameter type is the one that matters. The comments point out that it throws InvalidCastException when the entry holds a different parameter type, and that the dark time and sync entries use the 3D types rather than GAIN_INFO2. So I remove the inner cast and leave the outer one alone. That keeps the same exception behaviour on a type mismatch. The fall-through `return (GAIN_INFO2)null;` and its `_3D_PARAMETER` siblings can become plain `return null;`, because the property's declared type already supplies the conversion. The original form could only compile if these types accept null, so the plain literal is fine too.

I considered going further. One option is to fold the near-identical getters into a shared lookup helper. Another is to replace the ERRBIT list with shifts. I'm not doing either. This task is about readability without any behavioural or API movement, and a helper would reshape eleven public properties. Keeping each getter's structure intact keeps the change easy to review line against line. The sibling files are getting the same kind of treatment. That includes the enum members written as `(int)0` and `(int)(-1)`, the `(int)` on `pr.Value`, and the `(int)` casts around the terminal constants in the Signal comparisons. Two spots there swap magic values for named constants, the -1 profile key and the 35-entry cap, so both of those constants need a check that they hold the same values.

The edge case that needs the most care is ERRBIT31. If I simplified it to `0x80000000` with no cast, it would stop compiling as an int constant. If I removed `unchecked`, the compiler would reject the constant overflow. So the unchecked cast has to survive exactly. For the other constants, the compiled values are bit-for-bit identical, so any code testing `(status & ERRBITn) != 0` sees no difference. For the getters, the only thing that could change is exception behaviour. It doesn't, because the cast that can fail is untouched.

Nothing outside this file should need to change for this part. The constant names, types and values are the same, and the property signatures are unchanged. Callers that compare a getter's result against null keep working.

A test should pin down three things. First, ERRBIT31 equals int.MinValue and each ERRBITn equals 1 shifted left by n. Second, each getter returns null when no entry of its kind is in the collection, and returns the exact Param object when one is present. Third, a getter whose entry holds the wrong parameter type still throws InvalidCastException.